Opening an editor's list from the main window always opens another copy of the document, even when that list is already open. Re-showing a list that is already open, rather than building a new one, brings up a second problem: the grid can rebind and show the bookkeeping columns and the parent's ID column, which are meant to stay hidden. Column widths also follow only the rows currently on screen. Each editor should have one list document, hidden columns should stay hidden whenever the grid rebinds, and column widths should fit every row.

In the selector control, the refresh code sets m_Grid.DataSource to m_Rows. It then loops over m_Grid.Columns once and hides any column whose DataPropertyName is in HiddenColumns or equals the local column (the parent column). The hiding happens only at that one moment. A DataGridView can probably raise DataBindingComplete again later, for instance when its handle is created or the control is docked or shown again. When that happens the auto-generated columns can come back visible. Today that rarely shows because each ShowSelector call builds a fresh selector. The main window's ShowSelector is about to reuse the open Content whose SelectorControl has the same Editor, so the rebinding case becomes the normal case.

I'll move the visibility rule into a private ShowColumns method. The refresh code will call it right after binding, and a handler on m_Grid.DataBindingComplete will call it too, so every rebind applies the rule again. That is better than trying to stop the rebind, which the grid controls itself. Inside ShowColumns there is no local column, so I compare against ParentColumn. I still need to check that ParentColumn is what column was built from in the refresh code, and that it is null when there is no parent. The selection loop after binding needs at least one visible column for its First(c => c.Visible), and calling ShowColumns before it keeps that order. I'll also switch AutoSizeColumnsMode from DisplayedCells to AllCells, so widths fit every row and do not depend on what is scrolled into view.

A test should open the same editor's list twice and check that only one document exists. It should then force a rebind of the grid and check that the HiddenColumns and ParentColumn columns stay invisible, and that the current row still matches selectID.